The pages and dash that show the adapter link cannot see what is going on inside it. Nothing reports which packets are still waiting to go to the adapter, which complete received messages are waiting to be read, or how strong the link's signal is. We need these readable from any comm link, so diagnostics can show them without disturbing the connection, even on links that cannot measure signal.

The comm base class keeps outgoing packets in SendBuffer and raw received bytes in InputBuffer. Both are guarded by locks, and nothing outside the class can read them. I want read-only snapshots: copy SendBuffer to an array under its lock, and walk InputBuffer under its lock. Each frame there is NofLengthBytes of length, then the data, then one trailing byte, so I use GetDataLength on each header and collect only the payloads. I stop at the first incomplete frame or at a negative length, so a half-received frame at the tail never shows up as a message. Returning copies rather than the live collections keeps callers from holding the lock or changing the buffers the comm thread works on.

Signal strength goes in the base as a virtual Task-returning method that returns App.SignalStrengthNA. A classic Bluetooth socket has no reading, and the BLE link overrides it with a GATT RSSI read that gives App.SignalStrengthError on failure or timeout. Tests should check that MessageQueue gets several back-to-back frames right, leaves out a partial frame at the end, and stops on a negative length. PacketQueue should give a copy that does not change when the buffer does. The base GetSignalStrength should return SignalStrengthNA.